Several helper methods and variables across the pages are misspelled. One is the FileManager helper that turns a byte array into an ImageSource, whose name has "Btye" where "Byte" belongs. These typos make the code harder to search and read. The names should be spelled correctly everywhere they are declared and used.

On this page, the image picked for an announcement gets its preview from NewControls.FileManager.getImageSourceFromBtyeArray in two places. One is the resized copy made through IImageResizer.ResizeImage at 600 by 600. The other is the rotated image. The method name has "Byte" misspelled. It is a public static method, so renaming it in FileManager breaks every caller at compile time. The fix is to rename the declaration once and update each call site. Keeping an old alias would only leave the misspelling around. Behaviour does not change: the same byte arrays go through, and the MD5 naming and the "BigImage" existence check stay as they are.

This page needs both call sites updated. Other pages also call the method, and they are part of the same cleanup along with typos like getPahtBigImage and getTapGestureRecoginerOpenBrowser. Before finishing, I still need to check that no other references to the old spelling remain, for example in platform projects. A successful build of the whole solution is the real test. No runtime assertion is needed.